The motion-counting exercises react to phone movement wrongly. The "low-pass filter" applied to accelerometer, user-acceleration and gravity readings does not smooth anything. It keeps no history and skews each reading, so a steady (1,0,0) comes out as (0.8,0.18,0). The squat "power" value is also off, because an operator-precedence slip multiplies by the gravity length instead of dividing by it. I want each sensor smoothed over time on its own, and power to mean how much of the user's acceleration lies along gravity. Then squat and sit-up counts will follow real movement.

Today `calcAcceleration`, `calcUserAcceleration` and `calcGravity` each read their raw sensor and pass it through `lowPassFilter`. That function keeps no state. It runs two passes, each blending 90 % of the vector with 10 % of a copy turned a quarter turn about z with z negated. The result depends only on the current sample, so noise passes straight through while the direction is bent. A reading of (1,0,0) becomes (0.9,0.1,0) and then (0.8,0.18,0). The comment above it even admits there is no state between calls, and the Japanese doc line says it is meant to remove centrifugal effects. That only works if the filter remembers earlier readings.

The fix is a real exponential moving average. The kept value moves 10 % of the way toward each new reading, so a reading held at (1,0,0) from zero gives (0.1,0,0) and then (0.19,0,0). The kept value must belong to one sensor. If one static vector were shared, raw acceleration, user acceleration and gravity would bleed into each other whenever several are sampled in the same frame. So I'll keep three private static vectors, one per sensor, and pass the right one into `lowPassFilter` by `ref`. The helper stays generic, updates that sensor's value in place and returns it. This keeps the call sites almost the same, with no per-sensor copy of the formula and no instance state, since every caller already uses the static methods.

The second defect is in the power calculation. `xValue` and `inside` are the lengths of the user acceleration and gravity vectors. `outside` is meant to be the cosine of the angle between them, but `dot / xValue * inside` parses as `(dot / xValue) * inside`. After multiplying by `xValue`, power is dot × |gravity| and not the projection onto gravity. Putting parentheses around `xValue * inside` is the smallest fix and keeps the existing shape. Power then becomes the user acceleration's component along gravity, still rounded to 0.01 against the ±0.15 squat thresholds. The comments around it need rewriting to say this.

Some edge cases remain. The kept values start at zero, so early readings ramp up gradually rather than jumping, and detection lags a few samples after a scene starts. Whether that state should be reset between sessions or scenes needs a look. As written, it persists across scenes for the life of the app. A zero user acceleration still gives 0/0, and a zero gravity now does too; the resulting NaN fails both threshold tests, so no squat is counted. That matches the current comment, and the fix keeps that behaviour.

Because filtered values now lag and power has a different scale, any test that feeds exact acceleration sequences and expects a count has probably been tuned to the old maths and needs its inputs revisited. That includes the squat and sit-up cases in the training tests. The callers that compare against thresholds should also be checked to confirm the thresholds still make sense with the projected power.

Tests should pin down a few things. A held reading converges as 0.1 and then 0.19 of its value. Feeding one sensor leaves the others' smoothed values untouched. Power equals the projection onto gravity, with an obvious case being user acceleration parallel to gravity giving its own length. The squat and sit-up counters should also count a deliberate movement once and not count a single brief spike.